Three test classes each carry their own near-identical copy of the code that drives the game's ConnectScene login. They differ slightly in what they wait for and what they assert. I want one shared way for any game test to log in, either as a new user or as a known returning one, so the copies stop drifting apart.

Today FrontOfficeTests has a private Login(commId), NewStadiumPlayTests has a parameterless LogIn using Me, and StartTests has RunConnectScene. Each sets serverIpPrefs and, for a known user, commId_prefs and the three comic-seen flags. Each then builds an inactive ConnectScene with a ConnectionLoadingScript and wires StepList, Step2List and LoadingBar before activating it. The copies wait on different conditions. FrontOfficeTests waits for the loader to be destroyed within 100 frames. NewStadiumPlayTests waits for "Stadium v4" to become active. StartTests waits up to 60 frames for any scene name other than "". The wiring differs too: StartTests adds the Text and Image as root objects, not as children of the scene.

I'll put one protected static LogIn(commId = null, host = "127.0.0.1") on GameTest. It runs until the loader is gone or 100 frames pass, then returns the loader, so StartTests can keep its field. Passing no commId leaves commId_prefs alone, which covers StartTests' new-user path. The helper itself asserts nothing, and the callers still need a look to decide whether they check the outcome. That includes FrontOfficeTests, which used to assert the RunUntil result. StartTests also loses its frames parameter. The three test classes then switch to the shared helper, with the stadium tests calling LogIn(Me).